Nothing checks that a manifest saved with its child records gets them all back when it is read. A manifest can carry several drivers (one marked as main), a set of planned times, and extra costs such as tolls or waiting time, some with a unit of measure. I want a test that saves such a manifest and reads each collection back. The drivers should be intact, the times should come back in their intended order, and the costs should keep their charge code, unit and fuel-levy flag. A regression here would quietly lose dispatch and billing data.

The existing manifest tests stop at the manifest itself. None of them puts drivers, times and extra costs on one manifest and then reads each collection back. The save path is clsTMS_Manifest.InsertTMS_Manifest. It has to write the header first, take its number from the AUTO_NUMBER parameter for MANIFEST, and then write the ManifestDriver, ManifestTimes and ManifestExtraCosts lists against the new ID. Each child type has its own readers: clsTMS_ManifestDriver, clsTMS_ManifestTimes and clsTMS_ManifestExtraCost. A mistake in any of them would lose data without an error, so I want one end-to-end case.

For setup I seed only what the save and the reads need. That means the auto-number row for manifests, one depot used as both ends, and a UOM parameter for hours. I add two extra-cost masters through clsExtraCost.InsertTMS_ExtraCost. TOLL gets ApplyFuelLevy set to Yes. WAIT leaves the flag unset, and I give its manifest cost line an hour UOM. Then I call PopulateFromDepot so the manifest's location fields are filled the normal way rather than by hand. Seeding through the real insert routines where they exist keeps the test close to how the application builds these records.

The edge cases decide the assertions. For drivers, I add two, with only "Sam Jones" as MainDriver = 1. Counting GetManifestDrivers is not enough. I also read the DataSet from GetManifestDriver and select MainDriver = 1, expecting exactly one row whose Name is Sam Jones. That checks the flag survives and the driver name is joined in. For times, I add the TRAVEL row (RowOrder 2) before the LOAD row (RowOrder 1), on purpose. GetAllManifestTimes should return LOAD then TRAVEL, which shows the read follows RowOrder and not insertion order. I also check that the second row's EstEndTime is still 1 PM, so the dates are not shifted or truncated on the way through.

For extra costs, the DataSet from GetManifestExtraCosts should have two rows. Then I fetch the waiting line by ChargeID with GetTMS_ManifestExtraCost. Its _ChargeCode should be WAIT, its _UOMCode HR and its Total 90, which shows the joins to the charge master and the UOM parameter fill the underscore fields. The toll line has no UOM at all. I read it back too and expect _ApplyFuelLevy to be Yes, so a missing UOM must not drop the row, and the levy flag must come from the extra-cost master. I filter by the qualified [TMS_ManifestExtraCost].[ChargeID] because the query probably joins tables that share column names.

The insert's assertion passes the handler's message history as the failure text, so a failed insert shows why. The test ends by asserting that the history is empty, matching the other tests in this class, so a logged warning fails the test even if every value reads back correctly.

I don't plan to change production code for this unless the test exposes a fault; if it does, I fix that reader or writer rather than loosen the assertion. Nearby, the pre-delivery confirmation code is changing so that it looks up a result parameter by ID and returns NumField1. That has its own test in the consignment tests and does not touch this one.